The inertia calculations in the rack-and-pinion calculator and its sibling conveyor calculators use meaningless local names like num and num2. That makes the physics hard to follow and review. Rename the locals so each term says what it represents, with results unchanged.

In RackAndPinionCalculator the inertia method builds two temporaries. The first, num, is the linear moving masses plus the distributed added payload mass, times RadiusDrive squared. That is the linear mass reflected to the drive shaft. The second, num2, is AdditionalInertiaLoadSide plus the distributed added load inertia. The method returns num plus InertiaWheel plus num2. I rename these to linearMassInertia and loadSideInertia. The expressions stay exactly as they are, and so does the order of summation. Reordering floating-point sums could shift results slightly, and this is meant to be a pure readability cleanup.

One detail needs care. Here InertiaWheel is added once, not multiplied by NumberOfWheels, and the existing comment says so. I keep that comment and do not invent a wheelsInertia local as the base class and hoist calculator do. That would hide the difference. The same naming goes into ConveyorCalculatorBase, HoistDriveCalculator and TravellingTrolleyCalculator for consistency. Existing inertia tests should pass unchanged. Any golden values for rack-and-pinion should still match to full precision.